The board tests cover only a single chocolate on the first puzzle level, and they are weak there: if no seed gives a match beside the chocolate, the test goes on with no swap at all. Nothing checks the double chocolate on the second puzzle level, which should need two adjacent matches before it clears. The two Issue 9 cases are not covered either. Swapping the chocolate, or swapping a piece onto it, must not move it or use up a move. A swap made on pieces that a refill is merging must still leave every cell filled. Each case needs a regression test.

The current test for cracking the chocolate starts puzzle level 1 with seeds 1 to 40. It stops at the first seed where `Play.FindSwap` finds a swap that makes a chain at (6, 7) or (7, 6), next to the single chocolate at (7, 7). After the loop it checks that the cell is `Cookie.chocolate` and that `LockedController.lockItemNumber` is 1. It then swaps and checks that the chocolate and the lock count are gone. The flaw is that if no seed works, `s` is still null, and the assertions run against a board where the swap could never be made. The failure would then point at the wrong thing. The test also never reaches the double chocolate.

I'll rewrite it around puzzle level 2, which has a `chocolatex2` at (7, 0). To open that level I set `KEY_STARS_Puzzle_1` in PlayerPrefs before calling `Play.Level("puzzleBtn", 2)`. I expect the level helper already accepts a level number, but I still need to check that the key name matches what the level select reads. The cells next to (7, 0) are (6, 0) and (7, 1), so a small local function wraps `FindSwap` with those two checks. I need it twice. After the first match the cell should drop to `Cookie.chocolate` and the lock count from 2 to 1. After the second match, no chocolate should remain, the count should be 0, the cell should hold a real game object, and `Engine.Exceptions` should be empty.

The edge case is the second swap. A seed can give a first match and then leave no match beside the chocolate on the new board. That is not a bug, so the loop moves on to the next seed instead of failing. The test fails only if all 40 seeds run out, and `Assert.Fail` gives a message that says so. I prefer this to pinning one seed for the double chocolate, because it stays stable if refill randomness shifts a little.

For Issue 9 I add two tests with fixed seeds and exact scripts, because those bugs depend on a specific board. The first uses seed 3 on puzzle level 1. It saves the `Cookie` at (7, 7) and the `puzzleMoveRemainText` label. It then swaps 7 7 with 6 7 in both directions, each followed by a wait. It checks that (7, 7) holds the same object, still of type chocolate, and that the move count has not changed. Checking the move text matters because a swap that is rejected visually but still spends a move would be a silent regression.

The second test plays arcade tile 1 with seed 5. Its last swap takes pieces from a run of four that the refill is still merging, and then it waits long enough for the board to settle. The test checks that `ItemEventHandler.swapQueue` is back to 0 and that every cell in `M` has a game object. Together these show that no swap is left stuck in the queue and no hole stays unfilled. The test file is the only one that changes.